The run's watcher ends a run when the first battle's teaching gets stuck at a step the player already did. The town's teaching of the first main mission can get stuck the same way, but today the watcher never notices. The run then hangs with no clear reason. It should end and name the stuck town step.

Right now Watch checks these in order. It ends with success once Town.Reached is set. Next comes the first battle's stuck teaching, which needs a battle present, Tutorial.Running, and Tutorial.Waiting non-null. Last is the game's retry dialog, TipDialogTop_Cover. The town's teaching is now something the player acts on, and Town only reaches its last steps once teach id 3 is past. So if a town step stays on screen after the player did it, Town.Reached never comes, and nothing else ends the run. Tutorial.Waiting already reports any step shown for over 15 s that the player did. Tutorial.Act only takes in a step while in the fight or while Tutorial.InTown holds, so Waiting is tied to the town's teaching there.

I add a branch on Tutorial.InTown && Waiting != null that ends the run as a failure and names the step. I keep it separate from the battle branch rather than widening that one, so the message says which teaching got stuck. It goes after the battle check and before the error dialog, matching the existing priority. I also extend the header comment.

A test should check two things. First, a town step that stays past the wait ends the run with "the town: its teaching waits at its step" plus the step's name. Second, teaching after id 3 never triggers this branch.